The GUI's form code does not agree with the rest of the project. It refers to the control-signal setting under enum names that do not match each other across files, and it reaches the odometer update through the Utilities helper class. The form should use the project's single control-signal type and the odometer routine where it now lives. The build should then succeed, with the analog input boxes still enabling correctly in SETUP.

Three status-loading paths in this form end with the same steps: fill in model data, call Utilities.AddToOdometer on SimulatorItems, and set HaveStatusData. The Utilities partial class is being laid out again as registry/GUI/log helpers and packet/date helpers. The odometer update probably belongs to the form now, so these calls should use the form's own AddToOdometer. I still need to check that it takes SimulatorItems by ref with the same meaning. The mode-change handler enables the analog input boxes by comparing ControlSignal with CONTROL_SIGNAL_OPTION.CURRENT_0_TO_20_MA. The input-box handler in another file compares it with ControlSignalType.IN1_MA. That is two different names for one idea.

I'll make both use CONTROL_SIGNAL_TYPE.ANALOG, which is the type ControlSignal should carry. The comment tying this to a 0–20 mA signal needs checking: ANALOG must really mean that signal. If it doesn't, the boxes would enable in the wrong case. Other files that read ControlSignal probably need the same rename. A test should confirm that, in SETUP, an ANALOG control signal enables the analog boxes and any other signal leaves them as they were. It should also confirm that each status path still updates the odometer.